Clicking a mosaic piece does not select it reliably. The piece-selection raycast in MosiacPuzzle is not filtered to the pieces' layer. In addition, the puzzle's winning-transition handler stays subscribed after it has run. Piece picking should hit only pieces, and the completion callback should fire once.

MosiacPuzzle's update does a raycast with PieceSelectionLayerMask, but that value goes into the max-distance parameter of Physics.Raycast. So the ray isn't filtered by layer, and its length is capped at whatever integer the field holds. HandleDeSelection in the piece assigns the field straight to gameObject.layer, which means it holds a layer index, not a bitmask. The fix is to pass Mathf.Infinity as the distance and build the mask as 1 << PieceSelectionLayerMask. I won't reinterpret the field as a real mask, because the piece code relies on it being a layer number. The edge case is that the field has to stay a valid layer number (0–31). A test should aim at a piece through other colliders and check that the piece gets selected.

In WinningTransitionComplete, once the name matches, I unsubscribe from HandleObjectTransitionToOrigin before disabling the collider and playing the win animations. That stops later transitions from re-running the win actions. The other puzzle classes and FoyerSequence get the same unsubscribe.